The camera follow script, like several other gameplay scripts, is hard to read and maintain. Every access to the camera's own transform goes through explicit casts such as ((Component)this), the target null check casts to UnityEngine.Object, and logging is called as MonoBehaviour.print. The per-level camera placement also routes each literal through temporaries whose names are misleading. On top of that, the file imports the Boo.Lang and UnityScript.Lang namespaces without needing them. I want the script rewritten in plain, idiomatic Unity C#. Camera placement and follow behaviour must stay exactly the same.

Right now the script does its work through a lot of ceremony. Each level case in the switch reads gameObject.transform.position through a ((Component)this) cast and copies a hard-coded value into a local. It then writes that local into the position's x, reads the position again, and writes a second local into z. Finally it sets the rotation from Quaternion.Euler, keeping the current x and z Euler angles and fixing a per-level y. The locals are called zPosCam and xPosCam, but zPosCam goes into x and xPosCam goes into z. That naming actively misleads anyone reading the placement code. Case 5 computes the new z as the current z minus 25 through the same pattern. The default case logs "----- should not run -----" through MonoBehaviour.print.

None of these casts are needed. The class derives from MonoBehaviour, so gameObject, transform and print are already in scope, and the Unity Object bool conversion works directly on target. The Boo.Lang and UnityScript.Lang imports are not used by anything in this file once the casts go. I want to drop them, as the neighbouring scripts do in the same cleanup.

My approach is to inline the literals, so each case reads "x becomes this, z becomes that, yaw becomes this". I will keep the two-step read–modify–write on position rather than merging x and z into one assignment. Merging would also be correct, because nothing else touches the transform between the two writes. Still, keeping the structure makes it easy to check that the behaviour is unchanged, and the goal here is readability, not restructuring.

In case 5 the old code read the z for the subtraction from gameObject.transform.position and only then copied the position into camPosition. I will subtract from camPosition.z after the copy. Nothing writes the position between the two reads, so the result is the same value minus 25. The rotation lines keep exactly the same y values: 109, 105.29, 147.91, 228.9475 and 180. The x and z Euler components still come from the current transform.

LateUpdate gets the same treatment. The early return becomes "if (!target)", which uses Unity's implicit Object conversion. That conversion treats destroyed targets the same way the explicit cast did, so a destroyed target still makes the method bail out. Every ((Component)this).transform becomes plain transform. The damping math stays untouched: LerpAngle on yaw, Lerp on height, stepping back by distance along the rotated forward vector, forcing y to the smoothed height, then LookAt. Operation order matters here, so I will keep the sequence identical and change only the receivers.

Other scripts in the same cleanup should follow the same pattern. GameOverSpot, GameFinish_Script, PCRace, PCBrakes and PCReverse each lose the redundant casts, class-qualified static references and unused imports. I should check that nothing left in this file still relies on the Boo or UnityScript namespaces. SetActiveCar and Start need a look to confirm nothing else uses those imports.

For verification, the key check is that for each level from 1 to 5 the camera ends up at the same x, z and yaw as before. Case 5 in particular must subtract 25 exactly once. The default branch should still print its message. In LateUpdate, a null or destroyed target must still return early, and with a live target the camera position and orientation should match the previous behaviour frame for frame. A quick scene run per level, comparing transform values, is probably the practical way to confirm it.